When a player opens the set-nickname popup, types a name, presses OK and then cancels the payment step, the abandoned name still comes back. Reopening the popup and pressing OK with the box empty proceeds with that old name. An empty box should give the usual empty-nickname message.

The nickname popup's setup in UIPopupPanelMsg already clears m_inputSetNickname.value on every open. A comment there says a nickname typed earlier does not carry over. But m_inputNickname, which probably holds the last value captured from the input, keeps whatever was typed before. So OK on an empty box likely reads that stale field and uses the cancelled name. I could reset it in the cancel path. Clearing it in the same open routine, next to the input reset, is simpler and covers every way of leaving the popup, not only cancel. How m_inputNickname is filled on change or submit still needs a look to confirm this is the only place it persists.

The test in ShopTests should type "Again", press OK, then cancel. It should then reopen, press OK with nothing typed, and expect labelText to read Msg_SetNickname_MyMessage. After tapping btnCenterOk, the existing rename to "Renamed" should still work.